The rounding game no longer compiles after the switch to the shared ObjectSequence library: the line where a puzzle piece copies the letter of the slot it flies to is rejected. The game should build again, and the piece should still show the same letter as its target slot.

When a piece is placed, the code sets the next slot in the word to the letter from GetIndexByLetter. It then passes that slot's CurrentChildIndex straight into the piece's setCurrentChildIndex. The library's CurrentChildIndex is a uint, but setCurrentChildIndex takes an int. C# does not convert uint to int implicitly, so the call fails to compile. The fix is an explicit int cast at the call. I could instead assign through the CurrentChildIndex property setter, which casts internally. I prefer the cast because it keeps the same method call the rest of the file uses.

There is one edge case. If GetIndexByLetter ever returns an index outside the children, Show stores it with an unchecked uint conversion. Casting back to int recovers the original value, so the piece hides all its children just as the slot does. Other games that read CurrentChildIndex probably need similar casts. A test should check that after a placement the piece's current child index matches the slot's.